Several page layouts in the Nautilus app build their views from locals with meaningless or misleading names: label2, label3, protein, echarts, wawars, txt1, vt_tb, and so on. On the HR screen the HR heading label is even called lblInfo while the blood-pressure heading is called lblHRInfo. Rename these view variables so each says what it displays, making the UI code readable and safe to maintain. Behaviour should not change.

This page builds a vertical stack. It holds a measurement-info label, an image, app and firmware version rows between grey divider boxes, and finally a tappable credits label whose tap recognizer calls OnLabelClicked. The two text labels are named label2 and label3, so the code gives no hint of what each one is. The page already uses descriptive names such as appVersion and fwVersionNumber. I'll rename label2 to lblMeasurementInfo and label3 to lblCredits. That matches the lbl prefix used elsewhere in the project, for example lblUserName and lblHRVal. Renaming is better than adding comments, because the name is read at every place the variable appears.

The renames touch five places in this file: the two declarations, the GestureRecognizers.Add call, and two entries in the Children list. I'll check that none is missed and that no local already has either new name. The same cleanup covers the other pages, and there one case needs care. On the HR screen the names lblInfo/lblHRInfo turn into lblHRInfo/lblRMBPInfo, so a name that already exists is reused for a different label. I'll check that every grid placement follows its text and not its old name. No test can see a local's name, so the check is that the project builds and each page looks the same: the same labels, in the same order, with the credits tap still opening the credit page.